The tests for the raw-data backup directory cleanup each carry their own copy of a polling loop that waits for the background cleanup to finish before checking which files remain. The copies have already drifted: one sorts file names with the default comparer and the other sorts them ordinally. I want both tests to wait and compare in one consistent way, so that their results do not depend on culture and future cleanup tests do not copy the loop again.

Today both tests call `RawDataBackupDirectoryController.Init`, which cleans up on its own thread, and then poll up to 100 times with a 50 ms sleep until the listing reaches the expected length. The first test lists `*.IRD` and orders names with plain `OrderBy(n => n)`, which is culture-sensitive. The second test lists every file and orders them with `StringComparer.Ordinal`. That ordinal ordering is what makes the expected `"run2.IRD", "run2.dat"` come out in that order, because uppercase sorts before lowercase. A culture-aware sort can order names differently, so the first test's expected order depends on the machine's culture.

I'll pull the loop into one private static helper that takes the folder, a search pattern and the expected count. It polls the same way as before (up to 5 s in total), always sorts ordinally, and returns the last listing. Returning the listing instead of asserting inside the helper keeps the `Assert.Equal` in each test, so a failure still reports the expected and actual names. If the count never matches, the caller gets the final listing and the assertion shows what was left. Passing `"*"` keeps the second test's full-directory check.

The first test's `kept` arrays now have to be in ordinal order. For names like `d.IRD` that probably makes no difference, but I still need to check each inline case. Its extra check that the folder holds `kept.Length * 2` files stays as it is. The tests should still pin down exactly which files survive the age and count limits.